The UI tests repeat the same "start the app, then download the lookups" setup in many places. Some tests write out the two steps inline, and others borrow a helper that lives in the assessment tests. I want one shared way to start the app with lookups loaded, so the suites stay consistent and are easier to maintain.

In RotlTests, two tests call StartWithLookupsAsync unqualified. That is the internal static helper AssessmentTests defines, which awaits AppHost.StartAsync, then UpdateLookupsAsync, and returns the app. RotlTests probably reaches it through a static import. SignInTests, LookupTests and ReferralTests write the same two lines out by hand. The setup really belongs to AppHost, which already owns StartAsync and UpdateLookupsAsync. I'm moving it there as a static method and deleting the copy in AssessmentTests. That means the RotlTests calls have to be qualified as AppHost.StartWithLookupsAsync, because the name they resolve to now will no longer exist.

The behaviour has to stay the same: start the app, then press Update on the System page before returning. No test should pick up a different order or skip the lookup download. Nothing new needs testing. The existing tests still passing after the switch is the check, and any remaining unqualified call will show up at compile time.